Derived HDF repository classes reach the data-files mapping only through the `DataFilesMapping` property, which exposes the narrow interface. Operations they need, such as removing a data entity's file mappings, are not reachable without casting. Subclasses should be able to use the full mapping behaviour directly and remove one or several mappings with a natural call. Existing buffer-file creation must keep working unchanged.

Right now the protected `DataFilesMapping` property is typed as `IHdDataFilesMapping`. Anything a subclass wants beyond that contract means downcasting, which is brittle. `RemoveFileMappings(Guid, IHdFileMapping[])` lives on the mapping class. I'm probably better off retyping the property to the concrete `HdDataFilesMapping` than widening the interface. The interface may have other implementers or callers that shouldn't have to carry removal logic, and I still need to check that before deciding for sure. I'll also check that whatever assigns the property in the constructor already passes the concrete type, or change that path too. To make removal ergonomic, `RemoveFileMappings` gets `params` on its array parameter, so callers can pass a single mapping without building an array. Existing array-passing callers are unaffected.

While in this file, the writer-factory lambda in the buffer path uses `out var existingFilesForDataEntity` from `TryGetFilesMappingsByEntity`. I'll spell the type out as `IEnumerable<IHdFileMapping>`. That makes it obvious the result is only projected to `FilePath` strings, and it guards against inference shifting if the mapping types change. Behaviour must stay the same: when the lookup fails, an empty sequence is still passed to `GetNewBufferDataFilePath`. A test should cover a subclass removing a single mapping through `DataFilesMapping` and confirming it is gone. It should also confirm that buffer file naming still accounts for existing files of the entity.